The scheduler has week, full-week and month views, but it has no year view. Other parts of the scheduler already support a year layout: there are year view infos and year cell layout calculators, and `SchedulerViewType.Year` exists. What is missing is the view logic that decides which days a year view covers. A year view should show twelve months by default, one row per month, starting from the month that contains the start date. Users should be able to change how many months it shows, whether weekends are shaded, and whether the neighbouring months' days in the edge weeks appear.

`InnerWeekView` is the base for views made of whole weeks. Today its only constructor takes an `IWeekViewProperties`, and `InnerMonthView` builds on it by setting `WeekCount` to 5. A year view shares most of this week-based behaviour: rows of days, a first day of the week, and weekend handling. Its properties, however, are `IYearViewProperties`, not week-view properties. So I add a protected constructor on `InnerWeekView` that takes the broader `ISchedulerViewPropertiesBase` and passes it on to the base. That lets the year view derive from `InnerWeekView` without pretending to be a week view. The alternative is to derive straight from `InnerSchedulerViewBase`, which would mean copying the week logic.

`InnerYearView` reports `SchedulerViewType.Year` and holds three settings. `MonthCount` defaults to 12 and throws `ArgumentOutOfRangeException` for values below 1, the same way a count of rows should be guarded. `HighlightWeekends` and `ShowOutOfScopeDays` are `DefaultBoolean`s that start at Default, so the view can fall back to a skin or control default. Each setter calls `Control.RaiseChanged()` so the layout is rebuilt.

The core piece is `GetVisibleDays`. Rather than counting weeks the way the week view probably does, it starts at the first of `Control.Start`'s month. It then measures the span to that date plus `MonthCount` months, so month lengths and leap years come out right, and yields one-day `TimeInterval`s. Out-of-scope days from the neighbouring months are deliberately not part of the visible days. Whether they are drawn is a display option, and the view infos should handle that.

Alongside this, the view-info side needs work. Week view infos get a settable `FirstDayOfWeek` and an overridable `ShowWeekend`, and a way to dispose the day-of-week headers. Cell containers need a settable `Interval`, and more buttons need a target start date. The year view info files also need their stale usings tidied. Tests should pin down several things. A start in mid-March should yield days from March 1 through the last day of February of the next year, and that span should have 365 or 366 entries depending on leap years. A `MonthCount` of 1 should give exactly that month's days, and setting it to 0 should throw. Each setter should raise the change notification, and `Type` should report Year.